The host's command console can drive the game only with the keyboard, typed text and button clicks. There is no way to plug in a gamepad or move its sticks. Because of that, scripted sessions and tests cannot use a controller, so anything that depends on a joystick player can't be tried: joining as a second player, the gamepad's buttons, stick movement. I want commands to attach a gamepad and to hold one of its axes at a chosen value, and I want both listed in the help text.

The command loop already handles press, hold and release of keys, typing, clicking a labelled button, and running frames. Each command does its work and then calls UnityEngine.Host.RunFrame so the game sees the input. Gamepad buttons can probably ride on the existing key commands if the buttons are exposed as keys named Joystick1Button0 and so on, so the help should say that A is 0, B is 1 and Start is 7. What is missing is a way to create a joystick at all, and a way to drive its analog axes. Rewired.ReInput.controllers seems the natural place for both. A "joystick" command attaches one and prints its 1-based number, so a script knows which name to use. An "axis" command takes a name like Joystick1Axis0 and a value.

For the axis argument I parse the name with a case-insensitive regex that gives me the joystick number and a single-digit axis index. I look the joystick up by its 0-based id. I throw an ArgumentException with a usage message when the name doesn't match, the argument count isn't two, or no such joystick is attached. The value is parsed with CultureInfo.InvariantCulture so "-0.5" works under any locale. The axis stays at that value until it is set again, which the help has to say, and both commands run one frame afterwards like the others. A test should pin down that attaching reports "joystick 1 attached", that a held axis moves a selection, and that a bad name gives the usage error.